Quest progress reports two wrong things. Once every quest is complete, NextQuest still points at whatever quest it held before instead of being empty. A quest's level progress can also read one past its level count. Progress should stay within 0 and the count, and NextQuest should be empty when nothing is left.

On each refresh, the loop over `questIds` marks a quest complete when `playerLevel >= levelRequirement`. It sets `NextQuest` only when it finds an incomplete quest while `next` is still true. Nothing clears `NextQuest` first, so after the last quest completes it keeps its old value, and callers see a quest that is already done. I will reset it to null before the loop. That way, "no incomplete quest" naturally leaves it null. This is simpler than adding a special case for when `all` stays true.

`playerCount` is `playerLevel - (levelRequirement - levelCount)` clamped to `levelCount + 1`. With requirement 10 and count 4, a level-11 player reads 5 of 4. The upper bound should be `levelCount`, which matches exactly the point where `isCompleted` becomes true. I will also fix the comments to match. Code that reads `NextQuest` probably needs a look to make sure it handles null. Tests should check three things: a fresh start gives the first quest as `NextQuest`, a player past every requirement gives null, and `playerCount` never exceeds `levelCount`.